The panel report dialog lists an account's reports with checkboxes and is meant to print or export the checked ones. Exporting does not work yet. After the user picks a format and a file name in the save dialog, nothing is written. Exporting should write the combined report of the checked items into the folder the user chose, as PDF, RTF, HTML, Excel or Word. Each export should also be reported to the host application with a readable description, the same way prints are, so that exports appear in the panel's activity log.

The form already binds the logo to the master report when it loads. It keeps `masterReport` as the document that the checked items are assembled into, and `BuildMainReport` probably does that assembly. What is missing is the step that takes a chosen `ExportFormats` value, a file name and the `frmFile` save dialog, and writes the master report to disk. The print paths in the other viewers show the house pattern. They perform the Crystal operation, build a quoted description from `gAcctInfo` and a `ReportText` entry, and call `goClientCallback.CallBack(34S, …)`, treating a nonzero return as an error. Export should follow that pattern so the host logs it in the same way.

I plan a private routine on the form that takes the format, the file name, the extension to enforce, the save dialog and the master report name. It rebuilds the main report first. This matters because the PDF, RTF and Word options need a page range. I set `FirstPageNumber` to 1 and take the last page from `masterReport.FormatEngine.GetLastPageNumber(New ReportPageRequestContext)`, with `UsePageRange` on, so the whole report goes out. That only works once the report is built. One `PdfRtfWordFormatOptions` instance serves all three of those formats. Excel gets a fresh `ExcelFormatOptions`. The destination is a `DiskFileDestinationOptions` under `frmSaveFile.lstFileName.Path`. All of these types live in `CrystalDecisions.Shared`, so the form needs that import next to the existing `CrystalDecisions.CrystalReports.Engine` one.

For the file name, I compare the last four characters with the required extension and append the extension only when they differ. The user can then type "report" or "report.pdf" and get the same file. HTML is different. I use `ExportToDisk` with `HTML40` and the name exactly as typed, because that call goes through its own path and not the shared `ExportOptions`. The extension handling does not apply there, and I leave a comment saying so. The description texts are 1002 for PDF, 1003 for RTF, 1006 for HTML, 1005 for Excel and 1007 for Word. Each is wrapped as the account name, a dash and the master report name in quotes.

Some edge cases need care. `Substring(Length - 4, 4)` throws on a name shorter than four characters, so I document that. Either callers make sure a real name arrives, or a guard goes in later. A format outside the five cases exports nothing, yet the callback still runs with a `Nothing` description. I note that in a comment as well. This callback passes `PanelTypeName` as an extra argument, unlike the print paths, so I still need to check the `CallBack` signature. The result goes into a `Long` and is tested as a Boolean, so any nonzero value raises -2147214801. This routine has no local handler, so the caller must be ready for both that error and any exception from the Crystal export.

Apart from the import, the callers in this form need a look. The export button's handler has to pass the format enum, the name typed in `frmFile`, the matching extension and the master report name. It also has to handle the raised error and turn it into a message, instead of losing it the way the empty `Catch` blocks in the print routines do. I am declaring this as a `Function` with no return type, and nothing uses a return value, so callers should simply call it.

Tests should check several things. The PDF, RTF and Word files cover every page. "report" and "report.pdf" both end up as `report.pdf` in the chosen folder. HTML is written under the name exactly as given. Excel produces a workbook. The description sent to the host uses the right `ReportText` entry for each format. A nonzero callback return surfaces as error -2147214801. A test should also cover a file name shorter than four characters, so the current `ArgumentOutOfRangeException` is known and visible rather than silent.